When the server reports that a dirty card has moved to a different deck or slot, the card shows up in its new troop but also stays listed in its old one. It is then counted in two decks at once. A moved card should appear only in the troop the server now assigns.

In NTroopDic's placement path, a known card flagged dirty has its BaseInfo replaced from the packet, and then UpdateTroopInfo and TroopJoin run. TroopJoin skips any troop that already holds the serial, so it does not add duplicates. Nothing removes the card from the troop its old BaseInfo pointed at, so a dirty card the server moves from TroopsNo_1 to TroopsNo_2 stays in both lists.

My fix is to call Withdraw on the card just before its BaseInfo is overwritten. At that point the old placement is still readable, so the card leaves the right troop. Withdraw still needs a look to confirm how it finds the troops the card is in. I am leaving cards that are not dirty alone, because they keep their BaseInfo, and I am updating the comments to say so. The test should own card 11 in TroopsNo_1, slot 2, then place it through the network into TroopsNo_2, slot 1. It should assert that the card is missing from the first list and present in the second.